Saving an employment kind breaks. When no row exists yet, the insert-then-read-code step fails because the OUTPUT clause sits after the SELECT. The follow-up UPDATE is then built with a trailing comma and no space before WHERE, so it also fails. The daily tasks grid should come back in the shape the grid expects, not as generic table JSON.

The save path calls ms.ExecuteScalar with "INSERT ... SELECT code ...; output INSERTed.code;". In T-SQL, OUTPUT has to come right after the column list and before the SELECT, so this statement is invalid. I'm moving OUTPUT INSERTed.code into that position. I'm also running it through wfnc.sql_worl.dataTable and reading Rows[0][0] with fnc.cint, which matches how the grid branch talks to the database through wfnc.sql_worl rather than the separate ms helper. The UPDATE has a similar fault. d2 probably ends with ", " because of how the SET pairs are built, and "WHERE" is joined on with no leading space. I'll trim trailing spaces and commas from d2 and add the space. If d2 is empty, the UPDATE is still invalid, so that case needs a look.

For the grid branch, I'm replacing DataSerializer.ConvertDataTableToJson with wfnc.get_dialy_tasks_grid so the output matches the grid format. I should confirm that helper exists and accepts a DataTable. Tests should cover a first-time save that inserts and then updates, and an update when a row already exists.